The homing missile sync code uses placeholder names for the signed random deflection: `ddd` in the send path, and `rrr` as the parameter of `syncState` and `addRandom`. Anyone reading how a missile's homing randomness is chosen, sent to MissileMan, and applied has to work out what these values mean. The values should be named for what they are, with behaviour left exactly as it is.

Today the periodic sync branch picks a sign with UnityEngine.Random.Range(0, 100) > 50 and stores plus or minus randomDeflection in a local called `ddd`. It passes that to `syncState(name, ddd)`, which returns early when `isActive` is false and otherwise calls MissileMan.instance.syncHomingMissile with it. Separately, `addRandom(float rrr)` adds its argument to homingRandomness. All three names stand for the same quantity, a signed deflection offset, and the doc comments already describe it that way. So I'm renaming the local and both parameters to `deflection`, which makes the flow from picking the value, to syncing it, to applying it readable at a glance. It matches the naming cleanup going on elsewhere in the project.

This is a pure rename. The local and the parameters are only visible inside their own methods, so callers of `addRandom` and `syncState` don't change. C# callers don't use named arguments with these, as far as I can tell, but a quick search is worth doing. Nothing in the logic changes: the sign split, the `isActive` guard and the additive accumulation all stay the same. There's nothing new for a test to cover beyond existing behaviour, such as addRandom(1.5) followed by addRandom(-0.5) leaving homingRandomness at 1.0. A compile is the main check.